The communication queue code names the session command and response types through the `CommunicationStandard` qualifier. Now that `Session` is being moved, those references no longer fit. The queue should refer to `Session.Command` and `Session.Response` directly, with behaviour unchanged.

Today `ResponseReceivedEventArgs` stores a `CommunicationStandard.Session.Response` plus a payload byte array, where an empty array means the reply had no payload. The queue's `SendCommand`, `EncodeCommand` and the receive parser use the same qualified path. Part of this reorganisation moves `Session` out from under `CommunicationStandard`, so the old qualified name has to go everywhere the queue touches it. Rather than add a `using` alias that keeps the old `CommunicationStandard` spelling alive, I'll write the short `Session.Response` and `Session.Command` names. Keeping an alias would preserve a name that no longer reflects where the type lives.

The event args field, property and constructor change together. In the other queue file, the `SendCommand` and `EncodeCommand` signatures change, along with the cast of `receiveBuffer[dataIndex]` to the response enum. I still need to check that no other type named `Session` is in scope within `Obrovan.HandheldApi.CommunicationQueue`, because that would make the short name ambiguous. Tests should pin down that the encoded command frames and the parsed response values match what they were before. They should also confirm that the event args still carry an empty data array when a reply has no payload.